The entity's STEP instance number is exposed under the cryptic member name `ann`. Readers of the IFC export code cannot tell what it is. It should have a self-describing name, used the same way everywhere it is read or assigned.

In IfcCostSchedule, the IFC2X3 branch builds a StepDateReference from a CalendarDate and a time entity. It then reads `.ann` off that object to form the "#"-prefixed reference stored in SubmittedOn. The other branch uses IfcDateTime.cuh instead. Everywhere in the exporter, `ann` is the entity's index in the model's Entities table and its STEP id. The name says none of that. I'm renaming the member to StepId on the base entity and updating every reader. The readers include FormatRefValue calls, ConvertAll over lists of entities, placement location ids and IfcRelSequence indices. The writers include the index swap in IfcCompositeCurve, which also has to assign through the new name.

This is a pure rename. It keeps the same value, the same type and the same setter semantics, so output should not change. I'm not adding a wrapper property that keeps `ann` alive, because a second name for the same field would leave the ambiguity in place. Other files use `ann` too, so all of them still need a look before this will compile. A test should check that an exported IFC2X3 cost schedule gives the same SubmittedOn reference text as before.